On our generated protobuf message classes, explicitly setting an optional field to its default value has no effect. Setting a bool flag such as is_update or is_traits_display_update to false, or a number such as sim_id to 0, on a fresh message leaves the field unset, so it never goes on the wire. A receiver then cannot tell "explicitly false/zero" from "not provided". Any assignment should count as setting the field, so it is serialized, while repeated assignment of the same value stays a no-op.

Each property keeps a nullable backing field, such as __pbn__is_update. The getter returns GetValueOrDefault(false) or "?? default", and the setter's early return compares the public property against the incoming value. For an unset field the getter already yields false or 0. So assigning that default hits the guard and returns before the backing field is written. The field stays null, and whatever decides serialization sees it as never set. For the message types that have ShouldSerialize methods, which check "!= null", that means it is skipped. The doc comment on is_traits_display_update even describes this: the field stays off the wire until a non-false value is stored.

The fix is to compare against the nullable backing field instead. With lifted equality, null == false is false, so the first assignment of the default gets through and stores a non-null value. Assigning the same value again still returns early and raises no OnPropertyChanged. Assigning false to an unset flag now does raise a change notification. That seems right, because the field's presence has changed. I don't want to drop the guard, since that would fire notifications on every redundant set. Reset methods still return a field to null.

The same pattern repeats in every setter in this file and in sibling message files. The bool flags here and the ulong and uint fields elsewhere all need the identical change, and the comments describing the old behaviour need updating. Tests should pin four things. Setting false or 0 on a fresh message makes the field present in the serialized bytes. Setting it twice fires one notification. Setting a non-default value still works. Reset clears presence.